The wizard's report step test does not really check printing. It only counts PrintPage events and checks the type of the document's underlying print controller. A print that sends nothing usable to the printer would still pass, and the count lumps preview pages together with printed ones. We want the test to prove that Print puts a real page on the printer (the CUPS PDF printer) with content on it, such as the footer text. It should also prove that the preview sends nothing to the printer, and that Print still works after a preview.

Right now the test attaches the driver's HandlePrintPage to the step's private _printDocument. Every PrintPage call bumps a single Pages counter. The test clicks PrintPreview first and expects one page. Then it clicks Print and expects two, and it reads the private "underlyingController" field to assert a StandardPrintController. That last check is about how the print is wired internally, not about its result. The single counter also can't tell a preview render from a real print. A regression where Print quietly routes into the preview controller, or produces an empty job, could slip through.

So I'll split the counter into PreviewPages and PrintedPages. HandlePrintPage can choose between them by asking the sender's PrintController whether IsPreview is true. That flag is public and reflects the controller actually in use during the page, so I can drop the reflection on underlyingController. The dialog-closing logic in the timer currently waits for Pages > 0 before closing the UltraPrintPreviewDialog. It has to wait on PreviewPages instead. Otherwise it could close the preview based on pages printed earlier.

For proof of output, I'll look at what the printer produced. The CUPS PDF printer writes into ~/PDF. I'll note the time just before clicking Print, then poll that folder for a *.pdf whose last write time is at or after that moment. A file CUPS is still writing would be truncated, so I only accept one whose trimmed text ends with %%EOF. I'll poll every 100 ms for up to 300 tries and return an empty string on timeout, so the assertion fails cleanly instead of hanging. A missing folder counts as no files. Asserting that the text contains "/Font" is a cheap sign that text, at least the footer, was really drawn. A blank page would have no font resource.

I'm reordering the sequence too. Print comes first and must give exactly one printed page plus a PDF. Then preview must give one preview page and leave PrintedPages at 1. Then a second Print must bring PrintedPages to 2. That last step covers the case where previewing leaves the document's controller stuck in preview mode. Messages must stay empty throughout.

There are edge cases. Timestamps have limited resolution and old PDFs may sit in the folder. The "since" comparison, combined with the %%EOF check, should mostly handle that, though a stale file written in the same instant could in principle match. The test now depends on a CUPS PDF queue writing to ~/PDF. The test environment setup probably needs checking to make sure that printer exists and is the default.